The character code that asks buffs whether to ignore attack stagger, push, stopframe or interrupt-on-hit, or to change knockdown stamina, score per health or priority, passes bare numbers such as 16, 17, 20, 21, 53, 67–70, 81, 87 and 108 as buff parameter IDs. Its local variables carry misleading "hack" names. The stagger check even uses a constant named for adding a haste buff. This makes the code hard to read and easy to break when parameters are added or renumbered. Please make these lookups refer to buff parameters by meaningful names, with no change in game behaviour.

Several methods on the character follow the same pattern. They ask the character's BuffComponent for a "disable" bool with a default of false. If that comes back false, they ask the character's buffs and then the active attack hit's buffs for the real flag, passing the previous result along. GetIgnoreAttackPush, GetIgnoreAttackStopframe and GetIgnoreInterruptOnHit, plus the stagger block near the top, all do this. Each passes a raw integer for both the disable switch and the flag: 69 and 16 for push, 68 and 17 for stopframe, 67 and 53 for interrupt. The stagger block uses 70 as its disable switch and HACK_ADD_BUFF_HASTE as its flag. The knockdown stamina code uses 20 on the attacker and hitbox side, 87 as the defender's bypass and 21 for defender reductions. ScorePerHealth uses 108 and IgnorePriority uses 81.

The problem is readability and fragility, not behaviour. A reader cannot tell what 68 or 21 means without cross-referencing the buff definitions. The local names make it worse: hackFreezeAfterHit, hackDontIgnorePush, hackStopframe and hackInterruptOnHit describe something other than what the flags do. HACK_ADD_BUFF_HASTE is the most misleading of all, because it is used to decide whether to ignore attack stagger.

I'll reference the named parameter constants on BuffElement: the PARAMETER_BOOL_* and PARAMETER_FLOAT_* members for ignore and disable-ignore of stagger, push, stopframe and interrupt, knockdown bonus and resistance, disabling knockdown resistance, the score-per-health multiplier and ignore priority. The parameter IDs belong to the buff system, so they belong on BuffElement. Private constants on the character class, as HACK_ADD_BUFF_HASTE suggests, would keep the mapping split across files and let it drift. I'll also rename the locals to disableIgnoreStagger, disableIgnorePush, disableIgnoreStopframe and disableIgnoreInterrupt, so each condition reads as "unless ignoring is disabled".

The main risk is a silent behaviour change if any constant's value differs from the literal it replaces. I need to check that each one matches: 70, 69, 68 and 67 for the four disable switches; 16, 17 and 53 for the ignore flags; 20 and 21 for knockdown; 87, 108 and 81. For stagger, whatever value HACK_ADD_BUFF_HASTE holds must equal PARAMETER_BOOL_IGNORE_ATTACK_STAGGER. If not, existing buff data authored against the old number will stop working. I also need to confirm the bool constants sit in the bool parameter range and the float ones in the float range, since the two Modify calls probably index different tables. After this, HACK_ADD_BUFF_HASTE may have no uses left in this file, so I'll check other callers before deciding whether it stays.

Evaluation order stays as it is. The disable switch is read first, then the character's buffs, then the attack hit's buffs, so hit buffs can still flip the result. In the interrupt method, the dead-character override still comes last. The comment about the defender's bypass still says "Parameter 87". It remains accurate as long as the constant equals 87, but it now sits next to a name rather than the number.

A test should pin down that behaviour is unchanged. For each of stagger, push, stopframe and interrupt, a buff setting the ignore flag makes the method report ignore. Adding a buff that sets the matching disable switch makes it report not-ignore, whatever the ignore buffs say. For knockdown, a defender buff setting the bypass should leave the attacker-side stamina untouched by defender resistance. ScorePerHealth should scale by the multiplier buff, and IgnorePriority should follow its bool buff. Authoring those buffs with the old literal IDs would catch any value mismatch directly.